The view commands in this layer change render scale, text scale, layout mode, camera mode and the pick positions. Those values live only in this layer's own static fields, so the 3D view, which reads the window's view state, never sees them. Toggling the camera mode or zooming the text does nothing on screen, and pointer picks are out of sync. There should be one view state that both the commands and the 3D view share.

Today SceneState holds its own copies of the view state: renderScale and textScale start at 1, viewMode at LayoutMode.Default, cameraMode at CameraModeKind.Perspective, and there are plain fields for pickPosition, pickPositionDown and pickOrigin. The view commands write these. The 3D view reads AppSettings, so two copies drift apart. I could copy the values across after each command, but that needs a sync call after every write and is easy to miss. Instead I turn each member into a ref-returning static property that points at the matching AppSettings field. Callers keep the same names. Assignments and compound updates such as renderScale += step still work, because a ref return is assignable and writes straight into AppSettings. The mapping is not one-to-one by name: renderScale goes to MinScale, textScale to MaxScale, cameraMode to RenderStyle, pickPosition to PointerPosition, pickPositionDown to OriginPoint and pickOrigin to DragStartPosition. I'll add a comment saying these names belong to this layer. pickDelta, pickDirection and zoomStep stay as local fields.

This only compiles if those AppSettings members are fields of matching types, not properties, since a ref can't point at a property. They also must not be readonly. I need to check that. The old initial values (1, Default, Perspective) no longer apply here, so the defaults now come from AppSettings. I should confirm its defaults match or are intended. Any code that passed these members with ref or out, or that reset them, probably still works but needs a look. A test should set each member through SceneState and read it back from the AppSettings field it maps to, and the reverse. It should also check that an in-place update such as incrementing textScale changes MaxScale.